The drawing providers and hit testers under RenderableSeries are full of explicit casts that add nothing: render contexts cast to RenderContextBase or IRenderContext2D before calling CreatePen or CreateBrush, pens and brushes cast to IPathColor to read their colour, data series cast to IDataSeries or IDataDistributionProvider, and parent surfaces cast to ISciChartSurfaceBase. They make the rendering code hard to read, hide which interface is really relied on, and a cast to a concrete class could fail at runtime for a context of another type. Please drop the casts the compiler does not need, with identical rendering results.

In this candlestick-style provider the casts sit in three places. LastCandleWidth is computed by casting the result of DataPointWidthProvider?.GetAbsoluteDataPointWidth to int?, coalescing with 0, then casting to int. The four cached pens and brushes (_penUp, _penDown, _brushUp, _brushDown) are created lazily through ((RenderContextBase)renderContextCpu). And when a stroke or fill palette provider is present, the fallback ARGB values are read through ((IPathColor)penUp).Color and the same for penDown, brushUp and brushDown.

None of these casts is needed for the code to compile. The static type of renderContextCpu probably already exposes CreatePen and CreateBrush with these parameter lists, and the pen and brush types probably already expose Color, through IPathColor as a base interface or directly. Before I take each cast out I need to confirm that the call binds to the same member. If RenderContextBase declared its own CreatePen, or implemented the interface member explicitly, dropping the cast could route the call elsewhere. Likewise, Color must be the same property that IPathColor exposes, not a different one that happens to share the name. If a cast turns out to change binding, I keep it rather than change behaviour. The cast to RenderContextBase also quietly assumes a concrete class, and a context that is not a RenderContextBase would throw. Calling through the declared type drops that assumption.

The width line needs the most care, because numeric casts can change values. Taking out the int? cast means coalescing the nullable result with 0 in its own type and then converting to int once. If GetAbsoluteDataPointWidth returns an int, the cast did nothing. If it returns a double, truncation happens at the final (int) conversion instead of inside the nullable conversion, which gives the same value in an unchecked context. The null case still gives 0, which the following step still turns into -1, as the comment there says. The even-width rounding after it is left alone.

This is not a change to one file. The same pattern runs through the other drawing providers: the line, mountain and callback-pen providers, which create pens and brushes; the two places that read DataContainsBoundaryValues through an IDataDistributionProvider cast; the heatmap and contour providers, which read EnableMultiThreadedRendering through an ISciChartSurfaceBase cast and call SafeDispose on an IDisposable-cast texture; and a hit tester that casts DataSeries to IDataSeries to index YValues. I apply the same rule everywhere, removing a cast only where the static type already supplies the member. The comment that warns the IDataDistributionProvider cast throws otherwise then describes something that no longer happens, so it should be reworded or removed.

I considered replacing the casts with as-plus-null checks. That would change behaviour on the failure path and add branches nobody needs. When the declared type already carries the member, plain member access is the smallest and clearest form.

Tests should pin down that output does not change. For this provider: with no DataPointWidthProvider, LastCandleWidth ends up at -1 after the even-width step. For a provider returning a fractional width, the truncated value matches the old result. With a palette provider set, the fallback up and down ARGB values still equal the colours of the created pens and brushes. Rendering snapshots of candle, line, mountain and heatmap series, with multithreaded rendering both on and off, should match the current images.